Long sessions with the live data window degrade. After a complete frame, the receive parser does not go back to waiting for a sync byte, so the bytes that follow can be read as part of a frame. The lambda and RPM gauges use more memory on every redraw. The LPG level sensor is read from 17-byte messages that do not contain it. Monitoring should stay correct and stable for hours.

In the receive state machine, the checksum branch inverts CRCR and compares it with the incoming byte, but it never resets rrr. The parser stays in its last stage, and whatever arrives next is handled as if the frame were still going. I will set rrr to 0 as soon as the checksum byte arrives, before the comparison, so the frame ends whether the checksum matches or not. I will update the comment to say the parser now idles until the next sync byte. The LPG level block reads byte 17 but is guarded by MSGLenght2 >= 17. Byte 17 is the eighteenth byte, so the bound has to be >= 18. Otherwise a 17-byte message probably shows a stale buffer value or reads past the data.

On the drawing side, the lambda trace creates a Graphics with Graphics.FromImage on every sample and never disposes it, so I will dispose it after DrawLine. The RPM dial clears its needle by assigning Properties.Resources.RPM again, and that property probably returns a new Bitmap each time. The replaced image is dropped without being disposed. I will hold a reference to the old image, assign the new one, and then dispose the old one, in that order so the picture box never points at a disposed image. The Graphics used afterwards for the RPM needle still needs a check to confirm it is disposed as well. Tests should check three things. After a valid frame, non-sync bytes are ignored and the next frame still parses. A failed checksum also returns the parser to idle. A 17-byte message leaves the LPG level display untouched, while an 18-byte one updates it.